Rewired UI navigation has two failure modes. If a control is bound as selected but is not registered with this navigator (for example, another navigator's or one just unregistered), a directional press throws an exception. If a control's Unity navigation chain loops back on itself, including a control whose link points to itself, following it never ends. Both cases should simply produce no move instead.

In the screen-space search, the position of the current selection comes from a `First` lookup over `registeredSelectables`, matched on `selectedRewiredSelectableBinding.Data`. That throws whenever the bound selectable isn't registered here, and the comment on that lookup already admits it. A selectable bound elsewhere or just unregistered gives me no position to navigate from, so I'll switch to `FirstOrDefault`, treat a null `selectable` on the result as not found, and return false. I'm assuming the element type is a struct, so the default has a null `selectable`; that is worth confirming. `TryNavigateEventSystem` walks `selectOnUp` and the other links in a `while (true)` loop. It skips unregistered, non-Rewired, or non-performable controls, and it stops only on null. A cycle therefore spins forever.

I'll track the visited Selectables in a HashSet seeded with the starting control, and break as soon as a control repeats. That also covers a self-link, which counts as no move, so the screen-space search can still run. A step counter would be arbitrary. A visited set ends exactly at the first repeat.

Tests should pin down both cases. A self-linked Up press should land on the top control. A Down press while the selection is unregistered should log no exceptions and leave the selection unchanged.